Two sizing behaviours have no test guarding them. If a user calculates a butterfly valve, switches the flow-coefficient choice from Cv to Kv and calculates again, the grid should show the Kv value, the other results should stay, and saving should store Kv as the choice with travel results filled in. Separately, liquid sizing of a ball valve should read the curves of the selected series, not some other valve's data. I want both pinned down so a regression in either path is caught.

The existing suite in MelvaRo.Tests drives the real forms: it starts a project file, opens frmSizingSelection, fills a service condition, clicks Calculate and reads grid cells. None of these tests covers a second Calculate after the Cv/Kv combo changes, or what reaches the SERVICECONDITION table after a save. The ball valve path, opened from ballValveToolStripMenuItem_Click, is probably not covered at all, so a mistake that reads butterfly data or the wrong series would go unnoticed.

I am keeping the same end-to-end style and not testing the calculation routines directly. Both concerns sit in the form wiring: whether cboCvKv is read again on the second click, whether the save handler writes IsCvKv and the travel columns, and whether cboValveSeries and cboValveSize choose the curve set. For the Kv case I expect 0.865 × 19.99 ≈ 17.29 in the first cell, to one decimal. The opening in row 2 should only fall within 10 to 80, because the exact value is not the point there. After calling save_Project_Info_ToolStripMenuItem_Click I read the file back through clsCommon.FillDataTable. IsCvKv must be false, meaning Kv, and TravelSC1 must not be null, so a recalculation that dropped its results gets caught.

For the ball valve I choose series 105, size 103 and the matching pipe size, then assert the known 7000S 2" figures: 58 % open and FL 0.77 at Cv 11.2. Exact values are right here because picking the wrong curves would change them. In the missing-file test elsewhere I also want to assert that the "File does not Exist. " message is the only one raised, not merely present among others.